The store-side mobile shop service cannot give the handheld client all the reference data it asks for at sync time. Kitchen print schemes, the store's (head-office) warehouses, marketers, dish categories with their cuisine series, dining modes and shared-table arrangements all need a download. The incremental variants of the table-type, table, dish-category and dish downloads are also missing.

The service also needs to build against the current layout of the model and configuration namespaces.

The client should be able to fetch every data set it expects. When a fetch fails, it should get a clear failure result rather than a silent empty one.

Right now this service has a set of download methods that each return an APIResult with a Code and a Data payload. GetPaihaoTypes is a typical one: it collects rows into a list, has an empty catch, and always reports State = true. The file still imports JalviNo.MobileShop.Context and the NetworkMiddleware.DataProvider namespace. In two places it names model types by full path, EVMETOR.MobileShop.Model.WarnDishModel and EVMETOR.MobileShop.Model.Buness.SuitItem. Those paths no longer match where the types live. The warning model is now under MobileShop.Model and SuitItem under MobileShop.Model.Buness. The configuration context is now MobileCofingContext in ClientMiddleware.Common.

I'd rather not rename every use of the old names in the file. Instead I'll add using aliases: MobileShopApplictionContext for MobileCofingContext, MobileConfig for MobileDeviceConfig, and aliases for WarnDishModel and the NetworkMiddleware DishSuitItemModel, which probably also resolves an ambiguity once both model namespaces are imported. I'll also add a PGLogger alias for EVMETOR.Middleware.Logger. The sibling service files take the same alias approach, so the code stays consistent and the namespace move stays out of the method bodies. The two fully qualified usages then shrink to WarnDishModel and SuitItem.

For the missing downloads I'll add one method per data set, each with its own response code. Print schemes come from ICpProjectService through ServiceProxy. Warehouses come from IOperatorService.GetSWForComboBox for ClientConfig.Current.BranchNo, and that proxy is created against ClientConfig.Current.ServerAddress because the data is head-office data. The print-scheme proxy uses the default address, which still needs checking. Marketers and shared-table arrangements come from _tableService via GetMarks and GetAllTableWay.

Dish categories are queried directly through _dbHelper. The query reads selrofen_bt_dish_type, left-joined to selrofen_bt_dish_series on the trimmed series number. It returns TypeNo, the trimmed type name, a series number prefixed with "ser" and the series name. Unlike GetPaihaoTypes, each new method apart from the dining-modes and incremental ones catches the exception, logs it with WriteMobileShopLog and returns State = false with the message. That way the client can tell that a download failed rather than quietly getting nothing.

There are a few edge cases. A category without a series has its number coalesced to an empty string, so it still gets the "ser" prefix, and its null series name turns into an empty string through ToString. The store database has no table for dining modes, so that download returns an empty list with State = true instead of an error. The store's table and dish tables also have no column recording when a row changed, so a true increment is impossible. The incremental methods therefore just call the full GetTableType, GetTables, GetDishTypes and GetDishs. The client gets correct data at the cost of bandwidth, and I should check that those full methods exist with matching generic signatures. The client or router that dispatches by method name probably needs to be taught these new entry points too.

Tests should check several things. A category with no series maps to seriesno "ser" and an empty seriesname. A forced failure in any of the new methods apart from the dining-modes and incremental ones yields State = false, the right Code and the exception message. The dining-modes call returns an empty list with State = true. Each incremental call returns the same payload as its full counterpart. The sold-out warning and suit downloads should behave as before after the alias change.